The XML doc comment on ParseTextbox in frmFuel has its first line running far past the width the other comment lines use. That makes it awkward to read in the editor and in diffs. Rewrap it to a consistent width, keeping the wording exactly as it is.

ParseTextbox's summary says that only non-negative numbers survive and that an empty box is left alone. It says a rejected edit removes the character left of the caret, or the selection if that is longer, so typing "x" after "12" leaves "12". It also notes that setting Text raises TextChanged again, so the routine runs once more on the result. The content is fine. The first line is just much longer than the rest, so the block is ragged and forces horizontal scrolling.

I'm only going to reflow the text across four lines of similar length and keep every word and the example unchanged, so the IntelliSense tooltip reads the same. I won't reword it or touch the condition in ParseTextbox, because that would turn a formatting cleanup into a behaviour question. This is comment-only, so nothing else needs to change and there is no behaviour for a test to pin down. A build would confirm the XML comment is still well-formed.